When several cameras are polled through the PTZ manager, only one position query and one status query are kept in the queue for all cameras together. A newer request for one camera replaces another camera's pending request, so that camera never gets its position or status refreshed. Each camera should keep its own pending query.

Today QueryPosition walks m_PtzCommandQueue and replaces the first QueryPosition it finds, whatever its source. GetStatus does the same for GetStatus entries. It also returns early when any QueryPosition is queued ahead of any GetStatus, on the grounds that the position reply updates the status. With two cameras polling, camera 2's request overwrites camera 1's, and a queued QueryPosition for camera 1 suppresses camera 2's status request. The deduplication is only meant to stop one camera's continuous polling from growing the queue, so the match has to include the source, m_Args[0], compared case-insensitively as the source strings are elsewhere. I keep the replace-in-place behaviour so a camera's slot in the queue stays put. I also update both doc comments to say "per source".

The test should build a PtzManager without starting it, so the commands stay queued, then read the private queue through reflection. It queues a QueryPosition for camera 1, then a GetStatus and two QueryPositions for camera 2. It should find three entries in order: camera 1's query, camera 2's status and a single camera 2 query. That pins the per-source dedup, and shows that one camera's query no longer suppresses another camera's status.